When a part's outline in a NorriTec XML job is a single full-circle arc, such as a round disc, the reader drops the part as though its external outline were invalid. Round parts are common, so jobs lose parts without any warning. The reader should accept an outline made of exactly one segment when that segment closes on itself, and the part should come out with the correct size and area so it can be nested like any other part.

Right now the routine that turns a list of segments into a geometry returns null when the list has one segment or none. Its own comment says callers treat a null External as invalid and drop the whole part or sheet, while a null Internal is just skipped. The CadScene path only runs when segments.Count > 1. A disc described by one Arc element, with Offset equal to 2π, therefore never reaches the CadScene. It gets null, and the part disappears.

The narrow fix is to let a single segment go through the same CadScene path by relaxing the condition to segments.Count > 0, and to update the comment so it says only an empty list returns null. I don't want a separate special case that builds the disc directly. The CadScene is already what assembles and closes outlines, so it should decide whether one closed arc forms a valid loop. It is probably also what rejects an open single line, but I still need to check how it handles a lone non-closing segment. The same relaxation applies to Internal outlines, so a round hole made of one arc would now be kept rather than skipped, which seems right.

The test should write a small job whose sheet is an ordinary rectangle and whose only part is a single full-circle arc of radius 50. It should assert that the reader yields exactly one part, that the nest geometry's width is 100, and that its absolute area is π·2500. I compare the absolute area because the arc's winding direction may give a signed result.